When a batched file operation deletes a manager source file, the files generated from that manager stay in the project as orphans. The deletion's regeneration also never shows up in the per-operation results the way other operations' regeneration does. Deleting a manager should clean up what was generated from it within the same batch. A fatal failure that triggers rollback should also leave the batch response reflecting what happened, so callers are not left guessing.

Today the DeleteFile branch calls RegenQueueOrFatal with only the index, operation and relative path. Its own comment admits the consequence: unlike the other cases, it adds nothing to regenRequests, so its regeneration is missing from the per-index results gathered later. The underlying cause is timing. Once the file has been moved into tempRoot as its backup, nobody can tell which manager classes it declared. So nothing downstream knows which generated outputs belong to it. I want RegenQueueOrFatal to receive regenRequests and request.ProjectName and to record the file's manager classes before the move. The later regeneration pass can then remove that manager's generated files. The call must stay ahead of the move, or the classes can no longer be read. How RegenQueueOrFatal and the regeneration pass treat a deleted manager still needs a look on their side.

Two smaller fixes travel with this. The generated-path guard currently hands a warning message to EnsureNotGeneratedFilePath, a helper named for paths. Throwing InvalidOperationException with that warning directly says what is meant. FatalRollbackAsync should receive the response so rollback can record its outcome there. Success stays false, and the results added so far remain. I also want to drop the usings this file no longer needs. A test should delete a manager file in a batch and check that its generated files are gone. It should also force a failure after that delete and check that rollback restores the file and the response shows the failure.